The main window can open, save and calculate a loan, but it gives no way to preview the reconciliation report or the payoff statement, and no way to register the copy out of evaluation. Users need buttons for both reports and for registering. The reports should refuse politely until the loan has been calculated.

The command band in MainForm has Open, Save and Calculate buttons built with AddButton, and the form keeps Loan and Result after a successful Calculate. Nothing lets the user look at a report or reach the registration dialog. I'll add two report buttons that both call one ShowReport(LoanReportType) method, rather than one method per report, because ReportPrintService already takes the type. If Loan or Result is null, ShowReport only sets the message to "Calculate the loan first." Otherwise it clears the message and disposes the service once the preview closes. I'm making ShowReport internal so tests can drive it. The register button opens RegisterForm modally. Afterwards it calls ShowStatus, because registration changes the status the window shows.

The tests should pin down several things. The reconciliation preview for a loan with many payments must run over more than one page, and printing it again must give the same page count, so pagination state resets between runs. The payoff statement must be one page on both runs. Calling ShowReport before Calculate must give the message and open no preview. A wrong passcode must leave the copy unregistered.